Drawing an SVG image element onto a System.Drawing Graphics leaks the loaded bitmap. Each render holds the image file open and keeps GDI+ memory until garbage collection. Repeated renders pile up handles, and the source file stays locked. The image should be released as soon as it has been drawn.

In the GDI+ Draw override, the image element calls Image.FromFile(ImagePath) inline and passes the result straight to graphics.DrawImage. The Image returned is never disposed. Image.FromFile keeps the file locked for the lifetime of the Image object, and the object also holds unmanaged GDI+ resources. So every redraw leaves a locked file and native memory waiting on the finalizer. Scaling and positioning through scale.X, scale.Y and scale.M are fine. Only the ownership of the temporary image is wrong.

The smallest fix is to load the image into a local and wrap it in a using block around the DrawImage call. That disposes it even if drawing throws. I could cache the Image on the element instead, but then the element owns a disposable and needs its own cleanup, and it would still lock the file. That is more than this needs. The PDF Draw override probably loads the image differently; I still need to check it. A test should draw the element, then confirm the image file can be deleted or overwritten straight after Draw returns.